Converting a dynamic viscosity from grams per centimeter-second to poundal-hours per square foot returns the pounds-per-foot-hour value, which is off by a factor of 3600 squared. A poundal-hour per square foot is 3600 pounds per foot-second, and the result should reflect that.

Right now ToPoundalsHourPerFootSquared passes ToPoundsPerFootHour through RadiansPerSecond.ApplyFactor. The idea was that a poundal-hour per square foot matches a pound per foot-hour, but the units say otherwise. A poundal is lb·ft/s², so pdl·h/ft² works out to lb·h/(ft·s²), which is 3600 lb/(ft·s). The value in poundal-hours should therefore be the pounds-per-foot-second value divided by 3600. Pounds per foot-hour is that value multiplied by 3600, so the current result is too large by 3600². The same mistake shows up in the sibling viscosity classes, and I am fixing all of them the same way.

I will start from ToPoundsPerFootSecond and divide it by SecondsInOneHour with Divide. The ApplyFactor wrapper and its arguments stay as they are, so only the inner value changes. Reusing ToPoundsPerFootHour and dividing by 3600 twice would also work, but it adds another link to the chain and another rounding step. The summary comment still calls this "the third link in one chain", which will no longer be true, so it needs a look. ToPoundsPerFootSecond is already rounded to the caller's format before the division. With coarse formats, small results could lose digits or collapse to zero, so that needs checking. A test should check that the result equals the pounds-per-foot-second value divided by 3600 and no longer equals ToPoundsPerFootHour.